Setting a value by a target string like "Owner.field" or "Owner.field[i]" breaks when the owner name matches both a class and a GameObject in the scene. In that case only the class is looked at, so an instance field on that object's script can't be set, and the attempt fails with an error. The owner should be treated as a class only when that class really has a static field with that name. Otherwise it should go to the scene object. The same routine also has a property branch that can be dropped if nothing needs it.

Right now the setter looks up a type named after the part of the target before the dot, in the assembly that holds STATIC_ATTR. If that type exists, it is used no matter what it contains, and only a missing type sends the lookup to find(owner) and its MonoBehaviours. So a scene object named the same as a script class is never reached. If the class has an instance field with that name, the code finds it with ALL and then reads or writes it on a null instance, which throws. If the class has no such member at all, it throws "has no". Both are wrong when the user meant the scene object.

I'll base the choice on the field itself rather than on the type. I look for a static field (Public | NonPublic | Static) on the named type, using a null-conditional so a missing type gives null too. Only if that lookup gives nothing do I fall back to the first MonoBehaviour on find(owner) that has the field under ALL. Then the instance is null exactly when the field is static.

The property branch is a different matter. It only covered the non-indexed case, and the array path already dereferenced field without a check. I'll drop it so there is one FieldInfo path, which probably means no caller sets properties, but I should check that before removing it. The exception text changes. Tests should cover an object whose name matches a class and still has its instance field set, a static field that is still set, an indexed array element, and the error when no script on the object has the field.